When S7F5 is sent in wait mode for a PPID the host does not have, the call returns -1 but also wipes out the caller's process program info. The form should just report the failure, keep its info and still close normally.

Right now SendS7F5_wait sets info to null first, then copies the result of EngAPI.M_PP.get_TPP_INFO(ppid) into it, and only then tests info for null to return -1. For an unknown PPID the early return therefore leaves the caller holding null instead of whatever it passed in. The calling form probably keeps using that object after the call, so a missing PPID likely breaks it before it can close.

I'll look up the table entry into a local first and return -1 while info is still untouched. Only when the entry exists do I null info and copy into it. That keeps the existing rule that the reply decode overwrites a copy, never the table's own entry. A test should pick a PPID the host lacks, such as PP_NONE, press send, expect "ei = -1" in the log with nothing sent, and check that the form still closes.